The capture code hard-codes audio parameters: 16 and 24 bits per sample and 2 channels. The sampling-accuracy property decides "16-bit" by comparing bits per sample against the buffer's channel count times 8. That only works while there are two channels. I want bit depth and channel count defined in one shared place, so neither can silently depend on the other.

The code picks these values in three places. CreateWaveFormat keeps 24 bits and forces every other accuracy to 16, then sets Channels to 2. The other format builder also writes 16 and 2 directly. The sampling-accuracy getter reports 24-bit whenever BitsPerSample differs from AudioBuffer.AUDIO_CHANNELS * 8. That expression gives 16 only because there are two channels, so the check is right by coincidence. If the channel constant changes, 16-bit streams would be reported as 24-bit.

My fix is to move the two bit depths and the channel count into one AudioParams holder. Every site then reads from it, and the getter compares against the 16-bit constant directly instead of deriving it from channels. I'm not putting the bit depth on AudioBuffer next to the channel count, because that is what caused the mix-up. The constants are assigned to a short local without a cast, so they need a compatible type. Whether AudioBuffer.AUDIO_CHANNELS is still used elsewhere needs a look.

The behaviour stays the same: non-24 inputs still fall back to 16, and BlockAlign and AverageBytesPerSecond are still derived. A test should check that a 16-bit format reports 16-bit, a 24-bit format reports 24-bit, and BlockAlign equals channels times bytes per sample.